Bump-test logging on the GW3 builds its SQL by pasting values straight into the statement text. Names, units or IDs containing an apostrophe, dates turned into text through the locale format, and decimals written with a comma on some Windows locales can all break the statement or store the wrong value. The duplicate-record check matches dates through the same formatted text. Bump headers, bump records and the existing-record lookup should pass their values to the database as typed values, so entries round-trip exactly under any locale and with any characters.

Right now the GW3 bump-test path writes a LOG_HEAD-style header and then, for each history entry, checks the bump table for a matching RelNo and date before inserting a row. Every value goes into the statement as text. Dates are wrapped in # and formatted with LocaleDateFormat. Strings pass through SqlLiteral or ChkNullsQuotes. Numbers such as Ratio, LEL_lo and IR_Hi_FullScale are concatenated as they are, so their culture's ToString decides the decimal separator. Enabled becomes the literal True or False. The count query that stops duplicate bump rows compares Dates against one of these formatted literals too.

The cause of the trouble is this string building. A locale whose date order or decimal separator differs from what Jet/ACE expects gives a malformed statement or a silently wrong value. Quoting depends on each call remembering the right helper. I want to keep the statement shapes and column lists exactly as they are and swap every variable value for a positional ? placeholder. The values go in a List(Of Object) in the same order and are handed to ExecuteSql and SelectSqlScalar. The same conversion is being done in Welretro, NineK and BaseDevice, so the GW3 code should follow that pattern rather than invent its own.

The fixed parts stay literal. These are 'Bump Test', the header type 10, '-----' and, in the branch for records older than the PC's test time, the sentinel '', #12/31/1899# and 0. ChkNullsQuotes becomes ChkNulls, because doubled apostrophes would now be stored as they are. SqlLiteral is dropped. Columns that used to be quoted strings, such as FullScale, Digit, Max, Avr, Min, Warning, Alarm, Stel, Twa and AlarmH in the header, and FullScale, Digit, Points, Ratio, Before and After in the record, get CStr so they still bind as text. Enabled and BumpJudge go in as their own types. The Names and Units fallback to a single space when empty stays in the header. The record insert never had that fallback, so I need to check how the parameter helper binds Nothing. SqlLiteral probably turned Nothing into an empty string, and a null could behave differently.

InsertLastCalHist, UpdatePortCal and UpdatePortBump each build their own CLATESTHIST delete/insert or PORT update through Val2SqlStr, and the same logic probably appears in other device classes. I'll make them call shared WriteLastCalHist, WritePortCal and WritePortBump routines. Those have to exist on the base class, parameterised in the same way, with the same behaviour. That means SensorCmdCount channels, skipping GasName.Empty for the history rows, and the WHERE ID clause. I also need to confirm that ExecuteSql and SelectSqlScalar accept a trailing value array.

The edge cases are mostly about counting. The header needs 19 base values plus 21 per sensor, and the record needs 5 plus either 6 or 3 plus 14 per sensor. One placeholder out of step shifts every later column with no clear error, so the order must mirror the column list exactly. The duplicate check now compares real DateTime values. Rows written earlier from formatted literals might differ in precision, for example seconds, so I should look at whether LocaleDateFormat kept seconds. If not, old rows could fail to match and be inserted again.

Tests should use a gas name and unit containing an apostrophe, and run under a locale with day-first dates and a decimal comma. They should confirm that header and record rows read back with identical values and dates. They should also confirm that importing the same history twice inserts no second bump row. Both the branch after calDatePc and the branch with the sentinel date, and sensor counts of one and two, need coverage. For the delegated methods, I should check that CLATESTHIST and the PORT calibration and bump columns match what the old code wrote.